Several identifiers in the floor visualizer and nearby scripts are misspelled or misleading, and they make the code harder to read and search. The public scheduling method for async path display has a stray letter in its name ("Scheduleh"). A local in the free-area calculation misspells "length". The grid dimension locals are named as if they were store sizes. A boolean in the room-saving code is named the opposite of what it means. A desktop input field misspells "cumulative". These names should be fixed with no change in behaviour.

In FloorVisualizer the setup code computes the grid dimensions from realWidth and realDepth divided by scale. It puts them in `store_width` and `store_height` and uses them for the Node array, the loops, the debug log and the Texture2D size. Those names suggest store dimensions, but the values are grid cell counts, so I'm renaming them to gridWidth and gridHeight. In the free-area method, `totalLenth` is misspelled, and I'm fixing it to totalLength. These are local-only renames, so nothing outside the method is affected.

The public method `SchedulehAsyncDisplayPath` is the one rename that reaches across files. PropPathUpdater calls it through FloorVisualizer.instance, so that call site has to be updated in the same change. I should also search the project for any other callers, including serialized UnityEvent bindings, which would fail silently instead of at compile time. I'm renaming in place and not leaving an obsolete forwarding method, because the typo has no value as public API.

In Room, `saveRoomsList` is set to true exactly when the room is already in the list, and in that case the list is not saved. The name reads backwards, so I'm renaming it to roomListed and leaving the logic alone. In CInputDesktop, `mouseCummulativeScroll` becomes mouseCumulativeScroll. It is private, so only Update and PrimaryAxis use it. No behaviour changes anywhere. The real check is that the project compiles and that a path still displays when PropPathUpdater schedules one.